Resting until morning and other long waits skip over parts of the day. When a big block of time passes, the game does not reliably announce nightfall, the about-midnight point and daybreak as separate moments. Rain that starts around midnight also never stops as time passes: it keeps "falling" through a full night's rest, fills catchers for the whole wait, and its sound never fades out. Long time skips should behave like the same time passing in small steps. Every part of the day should be announced in order, rain should run out, and the rain sound should fade and stop.

Right now GameTimeTicks broadcasts "GameTimeMinutesPassed" once with the whole amount. Only after that does it add the minutes to minutesIntoHour and loop out one "HourPassed" per full 60. Anything listening for minutes sees a single lump. A rest that spans evening, midnight and morning reaches listeners as one event. Whatever turns day-minute changes into "NightBegins", "AboutMidNightBegins" and "DayBegins" probably sees only where it started and where it ended, so the crossings in between are lost or collapse together.

The fix I want is in the ticker itself. It should broadcast in steps that each end on a full hour: take the smaller of the minutes left and 60 minus minutesIntoHour, broadcast that step, advance, and when minutesIntoHour reaches 60, reset it to 0 and then send "HourPassed". I prefer this to teaching each listener to split a large delta on its own. Every subscriber gets the fix at once, and the hourly event stays tied to actual hour boundaries. One edge case is a call that begins partway through an hour. Its first step only fills that hour, which is the point. Zero minutes still goes through the existing early return.

Rain needs its own change. RainModifier sets a rain count at about midnight, but nothing ever lowers it as time passes. That is why the old test expected 900 minutes of rain water from a 900-minute wait. I'll have RainModifier also listen to "GameTimeMinutesPassed" and reduce the rain count by the step's minutes. Because steps are now at most an hour, rain catchers get close to the right amount. The catch is listener order within a step. If rain is reduced before IncreaseOnRain adds water, up to one step's worth can be lost, so the test should allow rainwater to land between the rain remaining minus 60 and the full amount, not an exact figure. After the rain ends, further waiting must not add rain water, but morning collection should still add to the summed water.

In RainAudioPlayer, the fade branch lowers rainVolume by 0.001 each frame but never writes it to the audio source. The sound just cuts at the end and never fades. I'll assign audiosource.volume = rainVolume in that branch. With rainVolume set to 0.3 in the test, about 300 frames should bring it to silence. After that, the player should stop and the raining GameObject should go inactive.

For the resting test, I'll start with 900 day minutes remaining instead of 300, so the rest crosses nightfall, about-midnight and daybreak. I'll record what is heard and assert the exact order NightBegins, AboutMidNightBegins, DayBegins. Day minutes should end at 1440 and days at 2. The stamina expectation moves from 100 - 5 to 100 - 15, probably because the longer rest now passes through more ticked steps. I should confirm which stamina rule produces that before relying on it. I also need to check that a Listen helper and a heard collection are available to the test.

The rain test gets a RestHandler and a fixed sequence: wait 900, then 1080 to reach day two with dew, then seed the random generator and wait 360. With that seed the rain should read exactly 328, with audio playing and the raining object active. Then rest until morning, expect the rain at 0 and rain water within the tolerance, and wait 120 more to show the puddles stay the same. Last, check that the volume drops frame by frame and that sound and indicator are gone after 300 frames.